Our in-source copy of the JetBrains annotations under the crashreporting namespace has only the flag enums, not the attributes that go with them. So code can't mark public entry points, reflection-only members or nullable values, and the IDE reports them as unused or misses null warnings. We want the usual annotation attributes available so this code can be marked up and its inspections come out accurate.

The file declares the crashreporting.jetbrains.annotations namespace. It already has the flag enums, at least ImplicitUseTargetFlags, whose WithMembers value combines Itself and Members, and probably ImplicitUseKindFlags too, since the new constructor uses it. But nothing in the namespace consumes those enums, so they are dead weight. The missing pieces are three attributes that JetBrains tools recognise by name. PublicAPIAttribute is an empty marker. UsedImplicitlyAttribute has a parameterless constructor that chains to a two-argument one using the Default value of each enum. CanBeNullAttribute is limited to methods, parameters, properties, delegates and fields.

I'll keep the attributes sealed and UsedImplicitly's setters private, like the stock annotation file, because the tooling matches the shape and name rather than the assembly. I still need to check that both enums define Default and that System is imported for AttributeUsage. Other files probably start applying these attributes, so a build that uses them at each allowed target is the main check. A small test could confirm that the parameterless UsedImplicitly reports Default for both flag properties.